The GUI test suite reaches below the screens it is meant to cover: one test builds acquisition data providers directly on the server and checks raw decoded frames, and production forms carry public properties (zoom, diagram image, title, connections and schematic images) that only tests use. The UI tests should exercise the application through its visible controls alone, so the forms expose nothing for testing and the suite stops depending on acquisition internals.

In this test class, ProvidersDecodeBothFramesOfAUnit creates two LVBasicAcqDataProvider instances through app.Server.CreateMultiInstance. It initialises one for GalroTixData and one for GalroTixDataScada, sets the thyristor firing angle to 90 and refreshes. It then asserts the first channel equals 2047.5, 0, 0, 1, that the SCADA frame has 9 values with the first being 1 and the ninth equal to the product of the seventh and eighth to 3 places, that a second read returns null, and that instance 2 cannot be created. None of that goes through a form or control. It is a check of the acquisition layer that happens to live in the UI suite, and it is the only reason this file imports RaltaLia.Acq.

The wider cleanup removes test-only accessors such as Zoom, Diagram, DiagramTitle, Connections and Schematic from the panels and forms. Tests instead locate the named PictureBox or Label with AppFixture.Find and compare what is actually displayed. The converter step test that drives IStepConverter.MouseWheel directly goes too. Rewriting the provider test through the UI doesn't fit, because there is no screen that shows raw frame contents. So I drop it here, along with the now-unused RaltaLia.Acq using. Whether decoding coverage exists in a lower-level test project still needs a look. I wouldn't expose more surface just to keep it here.

The rest of the class stays as it is, including the preceding test that ends by waiting for StartStop to become editable. What has to hold afterwards is that the test project compiles with the accessors gone, and that the remaining UI tests still pass using only named controls.